The live reading feature has no end-to-end tests. Nothing checks that setting up a machine (its ID, velocity machine class and mount, bearing bore and speed for enveloped acceleration, temperature alert) gives the right alert and danger limits. Nothing checks that the live cards show the right status against those limits. Nothing checks that a collected measurement shows on the results screen and is mailed as CSV files with sensible names and a correct velocity spectrum. I want screen tests against the simulated sensor that cover both flows, so regressions in limits, status icons or exports get caught.

The sensor screen tests already drive the app on a host with a simulated QuickCollect1Device. The existing helpers cover opening a tab with a device, connecting to "CMDT-391 100123", waiting for text on screen and tapping rows. The last test checks collected totals. Nothing goes past the devices tab into live reading. So the settings screens, the limit calculations, the status icons and the email export are all untested end to end. I'll add two tests to this class and reuse OnTab, Connect and the OnHost helpers rather than build a separate fixture.

For navigation I need three small helpers. Menu selects an options item on the top activity by resource id. I still need to confirm that SelectMenuItem on ComponentActivity exists in the test support or host code. SelectTab sets SelectedItemId on the "bottomNavigation" BottomNavigationView, which is more direct than hunting for the tab's view and tapping it. Status looks up the "icon_status" ImageView inside a MaterialCardView and compares its image resource with the drawable's identifier by name. The status is only an icon, so reading the screen text can't tell danger from alert. ImageResource is probably a test-side accessor, and that needs a look too.

The first test sets the simulated velocity to 12 and opens settings from the menu. It types "Fan 12" as the machine ID and clears focus, so the field probably commits on focus loss. It then picks Large machine with a Flexible mount and checks that the info page for that size shows its text. For gE it fills two empty "[ ]" rows in turn: once the bore is typed, that row stops matching, so the second lookup finds the rpm field. It expects danger 12.107 and alert 4.048. Temperature changes the "[72]" alert to 30. After going back, the summary should show velocity limits of 11.1 and 7.1, and temperature limits of 82 and 30. Back on live reading, velocity should show red danger, gE no alarm and temperature yellow alert. The icons refresh as readings arrive, so I wait for them with Wait.Until rather than asserting at once. The velocity text is matched loosely with 1[23]\.\d+ because the simulated reading isn't exact.

The second test sets velocity to 8, taps "button_measure", waits for LiveReadingResultsActivity and checks the results text. It then taps "button_left" and waits until Email.LastMessage changes. I'm assuming the email API, imported from Microsoft.Maui.ApplicationModel.Communication, records the last message under test. That needs confirming, or the capture needs adding on the host side. No machine is set up, so the subject should start "Live reading: Unknown". The attachments should be MachineUnknown_StatusUnknown_gE.csv and MachineUnknown_StatusUnknown_Velocity.csv, in that order.

For the CSV I keep only lines that start with a digit, which skips headers and blank lines. I parse the values with the invariant culture so a host locale with comma decimals can't break it. The spectrum should have 801 lines, and its largest amplitude should fall on the 25 Hz line, since the running speed is 24.75 Hz. Finally "button_right" should return to MainActivity.

These tests pin down the limit values produced by each settings path, the mapping from status to icon, the default-machine naming of exports, and the shape of the spectrum. I'm leaving out exact reading values, which the simulator doesn't guarantee.